When a Protus setting (Account, Password, messaging URL or reporting URL) is missing from the protusSettings config section entirely, rather than present but blank, the settings class does not fall back to its default. It appears to treat the missing entry as a real value: Account decryption or parsing can fail during construction, and the URLs can end up unset. A missing entry should behave exactly like a blank one: use the default and write it back into the config, so a fresh or partial config works.

The private ProtusParams constructor opens the config through AppConfigFile and, for ACCOUNT, PASSWORD, MSG_URL and RPT_URL, checks whether the value is not equal to string.Empty. If so, it takes the stored value, decrypting Account and Password and parsing Account with Int32.Parse. Otherwise it writes the default back. The indexer probably returns null for a key that is absent, and null passes that inequality check. A missing Account then reaches CryptoUtil.DecryptAccount and Int32.Parse with null, which likely throws. A missing URL copies null over the default m_messagingURL or m_reportingURL.

The narrow fix is to treat null the same as empty in each of these checks, using string.IsNullOrEmpty. I could change the indexer to return string.Empty for missing keys instead, but that would change behaviour for every other caller of AppConfigFile, and I have not checked all of them. Keeping the decision local to this constructor touches only the code whose contract I am changing. I am also updating the summary comment so it says that both empty and missing values count as unset. The comment already notes that a blank Account stores the encrypted form of 0. Any further keys this constructor reads below the reporting URL probably need the same check, and I should look at them.

Tests should cover three cases. First, a config with each key absent: construction succeeds, defaults are in effect, and the defaults are written back, with Account stored encrypted. Second, a blank entry, which must keep working as before. Third, a present value, which must still be decrypted or read unchanged.